The order import from marketplace notifications reports success no matter what happens. One bad notification, such as an order without a shipping object, aborts every notification after it in the same run. Notifications are also marked processed even when the ERP never confirmed the order. Shipments with missing receiver address fields and brands without a name cause index errors later on. The import should do three things: mark a notification processed only when its order really went through, keep going past a failing notification, and tell the caller when anything was left pending.

Today AddSaleOrderML wraps the whole loop over notifications in one try block, prints any exception and always returns true. Two problems follow. First, any throw inside the loop ends the run: the code indexes packID["shipping"]["id"], which throws when the order has no shipping object, and that skips every remaining notification. Second, the caller gets no signal at all. The ERP call is stored in a dynamic and only checked against null. CrearPedidoSAPAsync returns object and, per its own documentation, always true, so that check always passes and UpdWebHookStatus runs whether or not an ERP order number came back.

The root of the second problem sits in the ERP helper. It needs to report a real outcome: false when the SOAP response yields no EvPedido, leaving idCrearSAP empty, and false when the held order cannot be stored through AddSaleOrderWithOutStock. It should return true for an order that is entered, held, or already entered. Once that helper returns bool, I type addSO as bool here. I mark the webhook processed only on true and otherwise clear a processed flag. I don't want to await or inspect a task, because the call is synchronous in practice and a plain bool is what the caller needs.

For the loop, I put a try/catch around each notification's body. A failure then prints, sets processed to false and moves on to the next entry, and that notification stays pending for a later run. I keep the outer catch for failures that happen before the loop, such as reading configuration, and it also clears the flag. The method returns processed. I considered pre-checking the shipping node instead, but other indexing in the body can throw as well, so a per-item catch is the more general guard. I also update the comment about the shipping throw so it says it ends only that notification. The assignment to ShippingId drops a ToString call. Shipid is probably already a string there, but that needs a look.

Two helpers feed positional lists that the main method indexes, so gaps in them turn into throws. In getOrderShipmentAsync, a missing ReceiverAddress or a missing nested Neighborhood, City, State or Country currently throws a null reference. The catch then leaves a partial list. I switch those reads to null-conditional access with "-" as the fallback, which matches how LogisticType is already handled. GetItemDetail adds the brand name only when it exists, so entry 1 can be missing. I make it always add either the name or "". The docs for both methods need to say this, and they still note that any other exception yields a short list.

Edge cases: a notification whose ERP call returns false must not be marked, yet the rest must still run. A notification that throws midway must not stop the others. An already-entered order still counts as success, so it doesn't stay pending forever. Callers of AddSaleOrderML that ignored the result probably still compile, but anything relying on it being true should be checked.

Tests should pin down four things. First, a batch where an early notification lacks shipping and a later one is valid: the later one gets its status updated, the early one stays pending, and the method returns false. Second, an ERP response without EvPedido leaves the notification pending. Third, a shipment with no receiver address gives "-" entries rather than a short list. Fourth, a brand lookup without a name still gives a two-entry detail list.